On Windows, the active-jobs listing reads the wrong job id and operation when the job executable's path contains spaces, because it takes fixed positions from the space-split command line. Jobs installed under such folders then show up with a wrong or zero id and a bogus operation. The listing should report the right id and operation whatever the path, and callers that don't need statuses should not pay for fetching them.

Today the WMI branch splits each process's CommandLine on spaces, drops empty tokens, and reads the job id from index 1 and the operation from index 2. The existing comment admits this assumes no spaces in the job path. Any space in the executable path shifts the tokens, so int.TryParse gets a path fragment and the jobid ends up 0, and Operation gets another fragment. The job id and operation are always the last two arguments, so I index from the end, at Length - 2 and Length - 1, instead of writing a quote-aware parser. That holds however many tokens the path splits into. I still need to check that nothing is ever appended after the operation. A command line with fewer than two tokens would throw, but so would the current code at index 1.

The branch also calls GetJobStatus for every process. I make that conditional on noStatus, which probably comes from the enclosing method's signature (I still need to confirm), and return an empty Status when it is set. A test should run a job from a path containing spaces and assert its JobId and Operation, and check that Status is empty when noStatus is true.